The data-consent panel enables the Continue button as soon as the last ad choice is answered, even if the user has not confirmed their age. Continue should stay locked until the age button is pressed, so the age confirmation cannot be skipped.

Right now the fade callback runs any queued closeCallback. When none is queued, its else branch calls OnConfirmAge to "enable buttons after last opt-out". In the initial Show(false, false) path that callback fires at once, so OnConfirmAge collapses the button lock. That is why the comment insists ShowLockButtons(true, false) must follow. The same else branch also fires after a user answers the ads question, which unlocks Continue without any age confirmation. I'll guard that branch with ageConfirmed so only a confirmed age re-enables the buttons. Then the lock set by ShowLockButtons simply stays until the age is confirmed, and the comment above Show needs rewording to say so.

I'd rather gate the existing callback than remove the OnConfirmAge call, because a user who confirmed first and then opts out still needs the buttons back. The UI tests that click through the panel now have to press btnAge first. The consent test should pin down two things: Continue is not chosen after btnAdsNo while the age is unconfirmed, and clicking btnAge then leaves both btnAge and btnContinue chosen.